Several helpers in ModelConstants still use placeholder local names such as text, text2, num, list and dictionary. These names say nothing about what the variables hold. A reader cannot tell the EPANET and app-data ini paths apart in GetTsFilePath without tracing the code. The same goes for the unit-suffix format string in the column builders and the label index list. Neighbouring classes are getting the same cleanup. I want these locals to have descriptive names so the code can be read and reviewed easily. Behaviour must stay exactly the same.

The helpers in ModelConstants work, but their locals are named by type rather than by role. BuildTankColumns, BuildPumpColumns and the time-series column builder each declare a string called text that holds " ({0})". That string is the format used to wrap a localized unit in parentheses for WithUnitSuffixes and WithSameUnits. In the Chinese-language branch of the junction setup, text holds AppConstants.DisplayLabels()[1]. That value is a label substituted out of junction DescriptionText values and replaced with the EPANETJunc resource. IsNodeLayerName stores a group index in num. GetColumnDictionary and GetLabelColumnIndexes build a dictionary and a list whose purpose only shows up by reading every line. GetTsFilePath is the worst case: text and text2 are the EPANET-directory ini path and the app-data ini path. The method moves the file from the first to the second when the second is missing, otherwise deletes the first, and returns the second. With those names it is easy to swap the two when editing.

The cause is plain naming, not logic. So the fix is a local rename to names that state each variable's role: unitFormat for the suffix template, label for the display label, groupIndex, columns and columnIndexes, indexes, and epanetPath and appDataPath. I keep each rename inside its own method scope. No signatures, fields, or public names such as GetColumnDictionary or IsNodeLayerName change, so callers are untouched.

I considered going further: lifting " ({0})" into a shared constant, or collapsing the three identical junctionColumns Replace calls into a loop. Both would change structure, and the Replace calls run in a culture-specific branch I would rather not disturb in a cleanup. For the same reason I leave the awkwardly named Fields_EPANetNodeLinks local in GetColumnDictionary as it is. Renaming it is harmless, but I want this pass limited to the generic placeholders. The x and y locals in BuildTankColumns stay too, since they are outside that set. The aim is a rename with zero behavioural change that is easy to review next to the matching work in MeshBuilder and FormShapeUnion.

There are edge cases to check even for a rename. A new name must not shadow a field or another local in the same method. groupIndex inside IsNodeLayerName is new there, because that method's parameter is name. GetColumnDictionary already takes a parameter called groupIndex, so I must not reuse that name for a local there, and I name its locals columns and columnIndexes instead. GetLabelColumnIndexes also takes groupIndex as a parameter, so its list becomes indexes. In GetTsFilePath, the Move and Delete calls must keep their argument order exactly, and the return must still be the app-data path. In IsNodeLayerName, the comparisons stay >= 0 and <= 5.

Nothing else in this file has to change because every renamed symbol is local. Other files are receiving parallel renames, such as parameters in MeshBuilder.ShowRunChoiceDialog and ProcessCellLayer and locals in FormShapeUnion. Those are independent and need only compile together. A build is the main check.

For tests, I would pin behaviour that the rename could accidentally break. GetTsFilePath should move the ini when only the EPANET copy exists, and delete the EPANET copy when both exist. IsNodeLayerName should accept group indexes 0 through 5 and reject negatives and larger values. GetColumnDictionary should return the same keys and captions for groups 0, 1, 2, 4 and 5, and only column 0 for other groups. The unit suffix strings should still come out as " (unit)".